The closure class __c__DisplayClass83_2 in Last.UI.Touch is split across several partial pieces. Those pieces reference native handles for the `data` field, the ThrowContentSort lambda and the constructor, but no piece declares those handles. The class should build and bind to its native members.

__c__DisplayClass83_2 is a sealed partial nested class. Its pieces refer to NativeFieldInfoPtr_data, NativeMethodInfoPtr__ThrowContentSort_b__2_Internal_Boolean_OwnedItemData_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and the constructor in this piece probably uses the ctor handle. No piece declares these fields, so the partials cannot compile. The same gap shows up in many other display classes, such as MapAssetLoader's __c__DisplayClass63_1 and the ShopListMainContentController closures. Each gets the same treatment.

I will declare the three handles once, as internal static IntPtr fields in this piece, with a short comment on why they sit here. That is better than declaring them in whichever piece happens to use them, because two pieces declaring the same name would collide. They should be bound by name wherever no piece binds them. I still need to check that the static constructor resolves them against the native class, or they stay zero. A test should construct the class and read and write `data`, confirming that the handles are non-zero.